In ImageWithoutTexture's mesh-building code, the local holding the quad's corner coordinates is named `vector`. That name says nothing about what the value holds, so a reader has to work out that x/y are the minimum corner and z/w the maximum before the vertex calls make sense. Rename the local so its meaning is obvious, without changing the generated mesh.

The mesh code takes the pixel-adjusted rect from `GetPixelAdjustedRect` and packs it into a Vector4. That vector holds xMin, yMin, xMax and yMax in its x, y, z and w fields, and the comment above it already says so. The code then adds four vertices in the order (x,y), (x,w), (z,w), (z,y), all with the graphic's color and zero UVs, and joins them into two triangles that share the 0–2 diagonal. The generic name `vector` hides all of that. A line like `new Vector3(vector.z, vector.w)` only reads as "top-right corner" once you recall the packing. Calling the local `corners` ties it to the comment and makes each AddVert line readable on its own.

I could also replace the Vector4 with the Rect's own xMin/yMax properties, or with separate named floats. That would change more than the need calls for. A rename leaves every value, the vertex order and the triangle indices exactly as they are, so the output mesh cannot change. The variable is local to this method, so nothing else in the file depends on its name. A test, if one is wanted, should check that a rect such as x -50, y -20, width 100, height 40 still yields vertices at the four corners in the same order.